The background-colour controller leaks its event subscriptions. Each time a Backcolor view model is initialised, the controller subscribes to twelve game events with handlers that capture that view model. Those subscriptions are never released. A disposed background therefore stays referenced and keeps getting colour updates, and every re-created background adds another full set of handlers. Once a view model is disposed, its subscriptions should end, so that only live backgrounds react to events. This matters because the work grows with each scene cycle and old view models cannot be collected.

Right now InitializeBackcolor calls base.InitializeBackcolor and then subscribes to twelve events with this.OnEvent<T>().Subscribe. The events are StartIntroEvent, ShowMenuEvent, MatchIntroEvent, ResumeEvent, ShortcircuitEvent, BlockingEvent, BlockDoneEvent, TimeWarningEvent, WinlineEvent, MatchOverEvent, ReviewEvent and BackToMenuEvent. Each lambda closes over the specific viewModel. The IDisposable that Subscribe returns is thrown away, so nothing can ever unsubscribe. The comment says one event updates every background, and that is true for every background ever initialised, including ones that are already gone.

The cause is simply that these subscriptions have no owner. The controller is a long-lived object that serves many view models. The view model's own lifetime is what should bound them. The controller base exposes DisposingViewModel(ViewModel) as an override point, which is the natural place to tear them down.

My plan is to keep a Dictionary<ViewModel, List<IDisposable>> on the controller. In InitializeBackcolor I create a fresh list under that view model's key and add each subscription's disposable to it. In DisposingViewModel I call base, dispose every entry for that view model, and remove the key. A CompositeDisposable from UniRx would also work. Still, a plain list keyed by view model keeps the code consistent with the Dialog and Tutorial controllers, which get the same treatment. The Tutorial controller holds a single IDisposable per view model. I am not tying the subscriptions to a view's lifetime instead, because the controller creates them and the controller is already told when a view model goes away.

There are edge cases. DisposingViewModel indexes the dictionary directly. If it is ever called for a view model that never went through InitializeBackcolor, it throws KeyNotFoundException. That should not happen if the base only routes Backcolor view models here, but it still needs a look. If InitializeBackcolor runs twice for the same view model, the assignment overwrites the earlier list without disposing it, so the first set would leak. I assume initialise runs once per view model. Disposing inside DisposingViewModel while an event is being dispatched should be fine with UniRx subjects, but I would want to confirm that with the event aggregator in use.

The same pattern is going into the Dialog and Tutorial controllers, so this file follows the same shape there. I need using System for IDisposable and using System.Collections.Generic for the collections. I also want to update the comment so it says subscriptions hold the view model only until it is disposed.

For a test, I would initialise two Backcolor view models, dispose one, publish an event such as ShowMenuEvent, and assert that only the surviving view model's colour changes. A second check should initialise, dispose and re-initialise one view model and confirm that a single event invokes the handler exactly once. A third should confirm the dictionary is empty after all view models are disposed.